When the corners aren't crossed and the requested point count is odd, the point and normal buffers are allocated twice. They end up sized from the rounded-up count plus four, not to match the other paths. The buffers should be allocated once, with a size that fits the rounded-up count consistently.

Right now `points` and `normals` are first allocated as 3 * Math.Max(4, count). In the non-crossed branch an odd `count` is then bumped by one and both arrays are thrown away and reallocated as 3 * (count + 4). That is a wasted allocation. Worse, the size rule changes with parity: an even count gets max(4, count) slots, while an odd one gets the rounded count plus four. So callers probably see trailing unused zero entries only in the odd case. The crossed path never rounds, so it keeps the first allocation.

I'd rather fold the rounding into the single up-front allocation: 3 * Math.Max(4, count + (crossed ? 0 : count % 2)). The branch then only increments `count` before splitting it into `extra[0]` and `extra[2]`. That keeps one sizing rule for all cases. I still need to check that the fill loop never writes past max(4, rounded count) points, since the old oversizing may have hidden an overrun. Tests should cover odd and even counts, crossed and not, and small counts below four, and check array lengths and contents.